In the slot dialog (ClockCtrlMth2), the six time fields for start and end hour, minute and AM/PM do not act like time fields. Typing a minute that is out of range, such as 75, is accepted and left in place. Clicking the up arrow on an AM/PM field does not switch it from AM to PM. Each field should behave according to its kind: out-of-range minutes should reset, and the AM/PM arrows should toggle. Without this, users can enter slot times that make no sense, and the 12-hour layout cannot be set properly.

The designer code for ClockCtrlMth2 sets each TimeControl's SubTime to a short lowercase tag: "hour" for tcStartHr and tcEndHr, "min" for tcStartMin and tcEndMin, and "ampm" for tcStartAmPm and tcEndAmPm. SubTime is probably what TimeControl uses to decide how a field validates its text and how its arrows behave. The symptoms fit a name mismatch. If TimeControl expects names like "Hour", "Minute" and "AM_PM", none of these tags match, so every field falls through to generic handling. That would mean no range check on minutes and no AM/PM toggle. Before changing anything I want to confirm the exact strings TimeControl compares against, including case.

I could make TimeControl more lenient, for example by ignoring case or accepting these short aliases. I'd rather not. That spreads two vocabularies for the same setting across the codebase. It also hides the next typo instead of exposing it. The narrower fix is to give this dialog the names the control already understands: "Hour", "Minute" and "AM_PM". Only the six SubTime assignments change. TabIndex, Size, TxtBoxText ("AM", "00" or empty) and TimeFormat, which stays null, are left as they are. It is also worth searching other forms that host TimeControl, in case they use the same wrong tags.

Some edge cases need thought. The hour fields start with empty TxtBoxText. Once they are recognised as hours, they may be validated on load, so I should check that an empty value is still allowed at startup. The dialog also takes a display format such as "12hour". The AM/PM fields only matter in that mode, and I shouldn't assume how they act in 24-hour mode without checking. The reset value for an out-of-range minute is whatever TimeControl produces. The test says "0" rather than "00", so I'll assert what the control actually does and not try to normalise it here.

A test should build ClockCtrlMth2 with "12hour". The fields are private, so it needs reflection to reach tcStartMin and tcStartAmPm. Setting the minute's TxtBoxText to "75" should leave "0". Invoking TimeControl's non-public UpArrow_Click on the AM/PM field should change "AM" to "PM". Together these pin down that both the minute and AM/PM kinds are recognised. The hour kind is only covered indirectly, so it could get a similar check if TimeControl gives hours a clear range rule.